Two upload tests in the UpDateImg test project each carry the same setup and the same waiting code. Each one waits for the loopback FTP port, then inserts a site, a pics channel and a loopback FTP server row. After starting the upload, each one polls the task's state with a two-minute limit. Because these blocks are copied word for word, any fix to the seeding or the wait has to be made twice and can drift between tests. I want the shared setup and wait written once, with both tests behaving exactly as they do now.

Right now both tests open their try block the same way. They call WaitPort(port), insert a SiteInf row named "upload test " plus the key, insert a ChannelInf row called 'pics' with url '/pics/', and insert a FtpServerInf row pointing at "127.0.0.1:" plus the port, with user 'up' and password 'uppwd'. Later each test runs a Stopwatch loop. The loop reads TaskInf.state for the task, pumps Application.DoEvents, sleeps 100 ms, and stops when the state is "2" or after 120 seconds. Only the TaskInf, ForderInf and UpDateInf inserts, how the upload is started, and the assertions differ between the two tests.

The duplication is plain copy-paste. The risk is that one copy gets a fix, say a longer timeout or a different server row, and the other does not. That would make the tests disagree for no real reason.

I'll pull the seeding into a static helper that returns the server id and hands back site and channel through out parameters. I considered returning a tuple or a small record. Out parameters are better here because site, channel and server are locals declared before the try. The finally block passes them to CleanUp. Assigning them directly keeps that cleanup path unchanged. A tuple would need extra unpacking lines and gains nothing. The wait becomes a static method that takes taskId, a string, since that is what both loops already query with. I'll keep the 120-second limit, the 100 ms sleep and the DoEvents pump the same. Both helpers get a short summary comment so a reader knows what they seed and how long they block.

One edge case concerns partial failure. If WaitPort throws, or an insert fails before the server insert, the out parameters can stay partly assigned. In the old inline code, site would already hold its id when the channel insert threw, and CleanUp would remove it. With out parameters, a throw inside the helper leaves whatever the helper already assigned in the caller's variables. I need to check how those locals are initialised before the try, probably to zero. Even so, a failure halfway through seeding still leaves site holding its id for CleanUp. That is narrow enough to accept for a test helper, but it is worth knowing. The wait helper has no such problem. It only reads.

Nothing outside this test class needs to change. WaitPort, Db.Exec, Db.Scalar and CleanUp keep their current behaviour. The first test still builds its TaskInf row without an explicit state. The second still inserts state 1 and a prefilled UpDateInf row. Both still assert afterward on TaskInf and UpDateInf state, and on the files in the local pics folder and the FTP root.

There is no new behaviour to test. The two existing tests serve as the check. They should pass as before, with the uploaded file names and state "2" assertions unchanged, which shows the helpers seed the same rows and wait the same way. I'll run both tests to confirm.